The caption drawing code stores the annotation's rotation in a local called `anglerad`, which suggests radians. But the value is used as degrees (subtracted from 360). The name should say what the value holds, so nobody is misled into a wrong conversion. Behaviour must not change.

The drawing routine reads `_captionAnnCount.Rotation` into a local named `anglerad`. It then passes that local to `UpdateMatrixAndCaptionPos`. When a caption rotation drag is active (`DragCaptionRotation != 9999` and not `IsDraggingSegmentText`), it also uses the value in `MatRot.RotateAt(360 - anglerad + DragCaptionRotation, matRotated)`. Subtracting from 360 and adding the drag rotation only makes sense for degrees. So the "rad" suffix misdescribes the value. A later edit could wrongly add a radians-to-degrees conversion based on that name. I still need to check which unit `UpdateMatrixAndCaptionPos` expects for that argument, since its parameter name may carry the same confusion.

I could annotate the old name with a comment. Renaming the local to `rotation`, matching the property it comes from, is clearer and costs nothing. This is part of a wider tidy-up of vague locals, such as `tmp1` becoming `captionCenter` and `temp` becoming `column`. It is a pure rename, so both uses must change together and nothing else does. No new test is needed. Existing caption rendering and rotation-drag behaviour should stay identical, and the build must still succeed.